The online tests only check that the remote client sees the host's attack. They never check that a troop placement made by the host reaches the other player, so a regression in syncing placement moves would slip through. The test in which a client follows a host's turn should confirm two things before the attack: the host's history shows the placement as its last line, in the form "Tur 1 · <region>: +…", and the client displays that same line. Some comments in the file are also stale or misplaced and should be fixed, and the Player helper keeps a reference to the test that it never uses.

Today `HostPlacesAndAttacks` does everything in one call. It picks a host region bordering an enemy, places the whole reserve there and waits until `s.reserve == 0` and `Om.CurrentRevision == 2`. Then it clicks "SALDIRIYA GEÇ", waits for the attack phase, taps both regions, rolls dice and returns the pair. Each caller then waits on `LastMove` itself, with either the "from → to" text or just "→". Because the attack follows straight after the placement, no test gets a chance to look at the state between the two moves. Placement syncing goes untested.

I'll split the helper at that seam. `HostPlaces` does the placement, waits for the revision and returns the source region. `HostAttacks(from)` takes that region, looks up the neighbouring enemy, performs the attack, waits until `LastMove` contains "from → to" and returns the target. Moving that wait into the helper means neither caller has to repeat it. It is also stricter for the second test, which only waited for any "→" before. There, `HostAttacks(HostPlaces())` reads naturally. I could have added a callback hook or a flag to the combined helper, but two small named steps are simpler and read like the game's own turn.

In the first test, after `HostPlaces` I read `LastMove` once and assert that it starts with "Tur 1 · " + from.name + ": +". That checks the host's history line has the expected form before anything else happens. Then I require `client.Shows` with that exact quoted string, passing `client.Output` as the failure message so a mismatch can be diagnosed. I don't pass `orDisabled` there, unlike the attack check. I'm assuming that during placement the history entry is shown normally on the client. If that turns out wrong, the assertion will make it obvious.

One subtle point: `to` is now chosen inside `HostAttacks` from the state after placement. Placement changes troop counts but not ownership, so the first enemy neighbour should be the same region the old helper would have picked. I also switch the phase wait to use the captured `s` rather than re-reading `World.Model.State`. That is fine as long as the state object stays the same instance within a match. The old code already relied on that for the reserve wait, so I'm keeping it consistent.

Separately, the comment explaining the three backspaces in the port field sits above `FreeLanPort`, which has nothing to do with typing. I'll move it to `ChooseLan` and make it say the backspaces start from 7777. `FreeLanPort` gets its own short note that it returns a free loopback port in 7100-7999. The `Join` comment gains the screen coordinates of the name and code fields on the 1600x900 layout, which helps when the taps need adjusting. `Player` stores an `OnlineTests test` field it never reads, so I'll drop that field and the constructor parameter and update `Start` to match.

The tests should pin down two points. The placement must reach the client as the identical history string. The attack's "from → to" line and the arrow label must still appear afterwards. Both tests keep their final assertions on `LastMove`, which now refers to the attack line, since `HostAttacks` only returns once that line is in the history.